The tutorial test finds a drawn element on the test screen by parsing the screen text with its own regex, and Play.press parses the same format separately. The two copies can drift apart: the test's pattern does not check whether the entry is a button or a label, while press does. I want one shared way to find where an element is drawn, used by both, so that screen-format changes are handled in one place.

Right now centre_x in TutorialTests takes the screen string and runs its own regex for "[x,y wxh] art". It asserts the match succeeded and returns x plus half the width, parsing with CultureInfo.InvariantCulture. Play.press already has almost the same regex, prefixed with "(?:button|label)", and its own assertion and float parsing. That is the same parsing in two places. The copy in the test is also looser, because it matches any entry type. I don't want to loosen press, and I don't want to keep two copies that can diverge, so I'll move the matching into a public method on Play. It returns x, y, width and height, and press calls it before clicking the centre.

centre_x then takes a Play and calls play.rect with Regex.Escape(art), since rect treats its argument as a regex. That matters here because the intro text can contain regex metacharacters, and the test prefixes it with a quote. It makes no difference for callers passing plain art names. The failure message still shows the screen, and it now comes from rect. The System.Globalization import in the test is no longer needed. The existing assertion, that the tap-to-continue centre lies within 2 of the intro text's centre, stays as it is. Because both elements must now be button or label entries, the test will catch it if either stops being drawn as one.